The field holding the camera's SelectObject component goes by unclear names, radialDete in some scripts and rad in others, across the UI and drag scripts. Every holder of that reference should use one name that says what it is, so the code reads consistently and can be searched easily.

In this right-menu script, the SelectObject fetched from Camera.main in Start is stored as radialDete. Start subscribes CancelState and CheckedState to its CancelMessage and doubleClickMessage. OnClickButton_delete calls its DeleteMessage before deleting the item. The same component is held as radialDete or rad in the size panel, the info panel, MaterialSelect, UIRotate, the two drag scripts and SelectPart. Neither name says what the field holds, and having two of them makes usages hard to find. I'll rename all of them to selectObject, which matches the type.

This is a pure rename of private fields. The subscriptions, their order, the enabled toggling and the funMenu calls stay exactly the same. I still need to check that no class already has a member or local called selectObject that the new name would shadow or clash with. I also need to confirm that no serialized or reflected use depends on the old names. A compile plus a quick run-through of single-click, double-click, cancel and delete is the check. The behaviour should be identical.